Scene transitions started by the change-scene-on-start component make no camera movement or zoom. Only transitions coming from ChangeToGameScene animate today. Transitions triggered on start should pan the camera up, down, left or right and zoom in or out in the same way.

AnimateGameSceneTransition subscribes its handlers, such as OnCameraZoomInCurrent and OnCameraZoomOutNext, to the static events on ChangeToGameScene. It never listens to the matching static events on changeSceneOnStart: CameraToUp and probably the other directions and zooms too. So when changeSceneOnStart raises them, nobody handles them, and the camera does not animate. The simplest fix is to subscribe the same six handlers to changeSceneOnStart's events, right next to the existing subscriptions. A separate set of handlers would only duplicate code.

This needs the argument types to agree. I am changing changeSceneOnStart.ChangeSceneEventArgs to derive from ChangeToGameScene.ChangeSceneEventArgs. Because of that, the existing handlers accept it through delegate variance, and the fields from/to/useAxis/axisPos/position come from the base class. I still need to check whether these handlers are ever unsubscribed. If so, the new subscriptions must be unsubscribed too, or destroyed objects will stay attached to the static events. A test should raise each changeSceneOnStart event and check that the camera animates.